Several problems in the content manager's rendering and change handling need fixing. Attribute values that contain an apostrophe are written inside single quotes, so the markup breaks. Changes marked as map controls create the grid control instead of the map control. Absolute http links are handed straight to path mapping instead of being resolved to their local file. Inline style strings with a property the parser doesn't act on seem to stall parsing rather than move on to the next property. Pages should render valid attributes, create the right controls, resolve absolute links, and parse every style string.

When attributes are written out, each value goes inside single quotes exactly as stored, so any value holding an apostrophe ends the attribute early. I want to keep the values as stored and pick the quote character instead: double quotes when the value has an apostrophe but no double quote, single quotes otherwise. A null value still takes the single-quote path, as it does now. A value holding both kinds of quote is still written the old way. The isMap branch is a plain copy mistake: it builds a GridProxy where a MapProxy is meant.

For link checking, a testUrl starting with "http://" currently goes to page.Server.MapPath in the same condition as application-relative paths. MapPath probably can't handle a full URL. I would split the condition. An http URL first becomes the URL-decoded AbsolutePath of a Uri, and then the existing ApplicationPath prefix check decides whether to map it. Decoding matters because escaped characters such as spaces would otherwise never match a file on disk. Only the "http://" prefix is checked here, the same as before.

In the two style-parsing loops, one for HtmlControl and one for WebControl, ppos and vpos only move forward inside the branch that handles a recognised property. When that branch isn't taken, the positions probably stay put, so the loop either spins or stops early. The fix is an else branch in both places. It finds the next ';' after vpos, treats the end of the string as the end if there is none, sets ppos just past it, and looks for the next ':' from there. Tests should cover an attribute value with an apostrophe, an isMap change producing a MapProxy, an absolute http link with encoded characters, and a style string whose first property is skipped, with both loops checked.